In DeductionForm, only AccountGrid3 responds to grid editing. AccountGrid1, AccountGrid2 and DetailGrid get no cell styling and do not set the loaded or changed state after an edit. They also miss the pre-update checks and the editing-in-progress tracking that AccountGrid3 gets. As a result, edits in those three grids can go unnoticed, their cells look unlike AccountGrid3's, and the form's editing flag can be wrong while the user types in them. All four grids on the form should behave the same way for column updates, row updates, cell styling and edit begin/end.

The event handlers on this form are OnGridColumnChanged, OnGridCellChanged, OnBeforeGridColumnUpdate, OnFetchCellStyle, OnColumnEditEnded and OnBeforeColumnEdit. Each has a Handles clause that names only AccountGrid3. OnGridColumnChanged sets Me._dataLoaded to True. OnBeforeColumnEdit and OnColumnEditEnded switch Me._columnEditing on and off. OnGridCellChanged, OnBeforeGridColumnUpdate and OnFetchCellStyle cast the sender to myC1TrueDBGrid, and the last two then branch on its Name. So the per-grid logic is already written as if several grids share these handlers, yet only one grid is wired to them.

Because of that wiring, when the user edits AccountGrid1, AccountGrid2 or DetailGrid, none of this runs. _dataLoaded is not set, so the form probably does not see the change later. _columnEditing stays False during an edit, so code that relies on it to tell typing apart from navigation will act wrongly. FetchCellStyle never fires into OnFetchCellStyle for those grids, so they get no colour classification. The cause is the Handles clauses, not the bodies of the handlers.

I prefer to widen each Handles clause to list AccountGrid1, AccountGrid2, AccountGrid3 and DetailGrid. One option is to attach handlers at runtime with AddHandler in the load or initialise path. Another is to copy a handler for each grid. Widening Handles matches how the form already declares these events. It also matches other grid forms in the project, which put several grids on one Handles line, such as HandleColumnValueChanged in GridForm2. It keeps the sender-and-Name dispatch that the bodies already use. Copying handlers would repeat the _columnEditing and _dataLoaded logic, and AddHandler would risk attaching twice if initialisation runs more than once. The Handles approach needs AccountGrid1, AccountGrid2 and DetailGrid to be WithEvents fields of type myC1TrueDBGrid in the designer part of the class. I still need to confirm that.

The Select Case on MyFlextGr.Name in OnBeforeGridColumnUpdate and OnFetchCellStyle matters for edge cases. Once the new grids route through those handlers, any grid without a matching Case branch simply falls through. That is fine for the before-update check, but it means a grid with no branch still gets no styling. I need to check that the Case values in OnFetchCellStyle cover every grid I attach. The styling paths elsewhere in the class call ApplyCellStyleByKind, and those should work the same for all grids. I also need to check that OnGridColumnChanged and OnGridCellChanged do not assume AccountGrid3-specific columns or indexes that would fail or act wrongly on the other grids.

DetailGrid is also to get column formatting through a routine in the same class. That is separate from event wiring, so the handler change does not depend on it. Still, once FetchCellStyle fires for DetailGrid, its styling should match the header and row layout that routine is to set. I should also make sure no other AddHandler call elsewhere in the class already wires these grids. If one does, the handlers would fire twice and Me._dataLoaded or _columnEditing could be set twice.

A test should edit a cell in each of the four grids and check the following. _columnEditing is True during the edit and False after AfterColEdit. _dataLoaded is True after AfterColUpdate. The before-update validation runs for each grid that has a branch. A test should also render each grid and confirm that FetchCellStyle applies the expected colour kind. Finally, it should confirm that each event fires exactly once per action on each grid.